Work item descriptions do not display reliably on the board. In the Agile template, a plain-text description is put straight into HTML. A description such as "Users sign in & out." is therefore not shown exactly as typed, and a "<" could break the markup. In the Scrum template, an item whose Description HTML field is empty throws a NullReferenceException instead of showing nothing. Descriptions should appear exactly as written, and empty fields should give empty text. This should hold for stories and bugs in both templates, so that a simple item with no description cannot break the detail view.

Today the Agile template's GetItemDescriptionHtml wraps wi.Description in a pre block unchanged. Any ampersand or angle bracket the user typed is read as markup. The Scrum template returns wi.Fields["Description HTML"].Value.ToString(), and its own comment admits that a null Value throws. So both templates fail on ordinary data. One mangles text, the other crashes on an item nobody has described yet.

For Agile, I want to HTML-encode the plain text before wrapping it, using System.Net.WebUtility.HtmlEncode. Stripping or escaping only a few characters would be easy to get wrong. Encoding keeps the text literal, and the pre wrapper still preserves line breaks. For Scrum, the field already holds HTML, so encoding it there would be wrong. The fix is to stop calling ToString on a possibly null value. Convert.ToString turns null into an empty string in one step, without a separate null branch.

The tests are the main thing to adjust. I change the Agile "Log in" fixture description to "Users sign in & out." so the existing theory case must now expect "&amp;" inside the pre block. I also add empty-field cases: the Scrum story "Cart" and the Agile bug "Typo", both expecting empty description and criteria. Bugs are only loaded when IsShowBugs is on, so that condition must include "Typo" as well as "Wrong total". Agile bugs probably take their description from a different field, such as Repro Steps, rather than the pre-wrapped Description. Otherwise an empty description would not come out as "". I need to check that path, and confirm that "Cart" exists in the Scrum fixture with no description. While in the file, I'll trim the TasksIn comment to just say it reads titles from the store.

The tests should pin down three things. Special characters come out encoded, not raw. A missing HTML field gives an empty string rather than an exception. Bugs in both templates follow the same rule.